The shared score text ("txt_everyplay_content") still names "Laps" as the game, in both English and German. Players should share a plain score line with no game name, still with the number formatted in their language's style.

Today the localization test expects "I scored 12,345 points in Laps!" in English and "Ich habe 12.345 Punkte in Laps erzielt!" in German. So the table text for txt_everyplay_content carries the old game name. The product ids in the boot scene point to "ringmerge", so "Laps" probably no longer fits. One option is to pass the game name as a second format argument. But the entry takes a single score argument, and adding a name argument would mean every caller has to supply it. Simply dropping the phrase is the smaller fix. The table rows for English and German need the same edit, and I still need to check whether other languages in the table also mention Laps.

The test should keep checking what really matters: grouping by culture (12,345 against 12.345), and that the wording now ends right after the points. The other assertions stay unchanged. Without arguments, "txt_lapsplus" still returns "RUNDEN +{0}" unformatted, and a missing key like "txt_missing" still comes back as itself even when an argument is given.